Several of the IL2CPP interop wrappers around the match event contexts and match components are cluttered with redundant casts on pointer arithmetic and argument marshalling. These casts make the native-call code harder to read and review. They should go, and null and pointer handling must behave exactly as before.

In MatchShowNextHighlightEventContext, the method that forwards a stream to native code fills a one-slot stackalloc IntPtr buffer. It stores the stream by writing through a long pointer and casting the result of IL2CPP.Il2CppObjectBaseToPtr(stream) to long. The value already has a pointer-sized integer type that converts implicitly here, so the explicit (long) is only noise. I'm dropping it and leaving the store target, the null behaviour and the runtime invoke alone. Il2CppObjectBaseToPtr still turns a null stream into a zero pointer, and the instance is still checked with the NotNull form.

The same cleanup applies in the sibling contexts: MatchShowPreviousHighlightEventContext and the generic MatchPreferenceChangedEventContext. It also applies to the field accessors that add offsets to object pointers without intermediate long or nint casts, and to the places that no longer upcast arguments to Il2CppObjectBase. Only the casts change, so the stored bits should be unchanged. A test should check that a null stream still arrives at the native side as zero and that a non-null stream passes its native pointer through.